Several small faults need fixing, and the tests should cover them. A saved settings entry that repeats a character ID already loaded should not add a second tab. Removing a character should work even when its stored nickname no longer matches the one the API reports. The calendar QR code should encode the whole event text, including its final line break, so special characters reach the image service intact. Closing because Windows is shutting down must never be cancelled. The settings test should also pass reliably under Mono, where the registry check fails today.

Right now, saved characters are loaded from `Settings.Default.Characters`. The cache is keyed by character ID, so an entry such as "Fury;Alf;1;k1" beside "Fury;Alpha;1;k1" describes the same character twice. I want the loading test to include that duplicate and still expect exactly Beta, Gamma and Alpha in both the tabs and the character menu. That pins down that a repeated ID is skipped, not turned into an extra tab or an error. The add path changes in the same spirit: "Fury;1;k1b" should be answered with "Character Alf has already been added." A character that has been removed should be addable again.

Removal currently builds the exact settings string from the cached dimension, nickname, ID and key, then removes that string. If the stored nickname is stale, nothing matches and the entry survives a restart. I'll store Beta as "Bea" in the menu test. The API probably still answers with Beta, so the test proves removal no longer relies on the nickname matching. I still need to look at how the remove code picks the entry to drop, probably by dimension and ID.

The QR image address is VeventUrl with the raw VEVENT text appended. That text holds CR/LF, spaces, colons and "@", so the request does not carry it faithfully. The current test even expects the escaped text with the trailing line break trimmed. I'll URL-encode the whole formatted event before appending it. In the test I'll escape the full text, trailing CRLF included. The app uses HttpUtility.UrlEncode while the test uses Uri.EscapeDataString, and these may differ in small ways such as how they write spaces. The comparison is of image size and pixels, though, so it holds as long as the service decodes both to the same event. That is an assumption I should confirm when the test runs.

For closing, the form probably keeps itself alive on a plain close, for example by going to the tray. A Windows shutdown must not be held back by that. After the double-click that sets FormBorderStyle to None, I'll pass a FormClosingEventArgs with CloseReason.WindowsShutDown to MainForm_FormClosing and assert that Cancel stays false. I need to check how MainForm_FormClosing handles the close reason so that only this reason bypasses the cancel. User-initiated closes should keep their current behaviour.

The settings test currently holds one Run key handle from CreateSubKey and reads values through it. Under Mono, a handle's contents are dropped once another handle to the same key is closed. The app opens and closes its own handle when toggling auto-start, so the test's reads go stale. I'll create the key once and close it straight away, then open it fresh for each GetValue. The check that the value equals Application.ExecutablePath after enabling, and is null after disabling and saving, stays as it is.

The same batch touches other edges. Tray text longer than 63 characters throws, so it gets cut to 63. The version-check reader is closed when an error occurs. Highlighting searches each list from just after the previous match, so repeated words colour the right occurrence. These belong in their own tests. The five points in this file are each pinned by assertions: three tabs with a duplicate saved, removal despite a stale nickname, the pixel-equal QR image from the fully escaped event, an uncancelled shutdown close, and the registry value before and after the toggle.